When the player moves under the normal camera, movement wrongly goes through the boss-relative branch, which needs a boss to exist. Outside a boss fight there is none. Under the normal camera, movement should behave as it does under the arena camera: face the input direction and move.

Right now MoveAction takes the simple path, calling FaceDirection on mDirection with speed scaled by the remaining offset and capped at run speed, only when CameraFollow's CameraType is kArena. Every other camera type falls into the else branch. That branch reads Onslaught.Instance.ActiveChapter.Boss.transform.position and uses the angle to the boss to choose forward, strafe or backward. Under kNormal, when no boss is present, that lookup probably fails. Even if a boss exists, the player would strafe around something irrelevant. I will make kNormal share the arena branch. This is simpler than adding a null check on the boss, which would still leave normal play with boss-relative animation logic.

The comment on the else branch currently says "outside cutscene and arena cameras". It should now say that this branch is the boss-battle case. I still need to check how a cutscene camera type reaches this code. A test should set up a scene with no boss and the camera in kNormal, then check that a move turns the player to face the direction and moves her forward without throwing.